The change-set test scenario has some small code-quality problems that make it harder to read. It calls `.ToString()` on `WindowsIdentity.GetCurrent().Name`, which is already a string. In the role-assignment helper, the local `userAcc` holds the user name with the domain stripped off, but it is then passed as `UserName`, not as `UserAccount`. This should be cleaned up with no change in behaviour.

`WindowsIdentity.GetCurrent().Name` is already a string in "domain\username" form. Calling `.ToString()` on it does nothing and makes readers think a conversion is happening. It appears where `_User` is built and in the `AddUserToRole` call made before a change set is rejected, so I drop it in both places. In the role helper, `userAcc` takes the part after the backslash and is assigned to `UserName`, while the full `userName` parameter goes into `UserAccount`. That name reads as if the two were swapped. Renaming it `nameWithoutDomain` says what the value is. The mapping to `UserAccount` and `UserName` stays exactly the same. I keep the existing `Substring(IndexOf('\\') + 1)` logic as it is. When there is no backslash, IndexOf returns -1, so the whole string is kept, and that edge case is also unchanged.

This is part of a wider cleanup in other scenario files, such as typo renames, dropped redundant casts and string.Format calls, and folded temporaries. Nothing here should change behaviour. So no new test is needed beyond the existing change-set scenarios still passing. It would still be worth a check that the role-assignment and approval paths resolve the same user as before.